The chart layout code for line, bar and column series is hard to follow because several calls go through opaque names. On the chart area there are method_30() and vmethod_0(), on error bars abgn() and abgm(), and on points method_5(). A reader cannot tell what a condition tests or what an argument means without looking up each method. These members should get descriptive names at every call site so that the intent reads directly. Rendering output must not change at all, because this is purely a readability cleanup that touches several renderers.

This file lays out the points of line series, places error bars and data labels, and handles up/down bars and high-low lines. It decides things through a few members with names that say nothing. chartArea.method_30() decides whether only the current series is walked, or whether the other line series of the axis group are gathered too for high-low lines and up/down bars. It also gates the final call to MarkVisiblePoints. chartArea.vmethod_0() is passed into every MeasureLabelWidths, CountUnitsBetween, UnitStartNumber and AddUnits call when category values are turned into date units. errorBar.abgn() converts a custom MinusValue or PlusValue entry into a double. errorBar.abgm() records one error bar at an origin with minus and plus lengths. point.method_5() returns the marker whose style and size set the label offset.

None of this is broken, but every branch that uses these members has to be decoded. The comments already have to explain what "method_30() holds" means. I want the names to carry the meaning: Is3DChart() for the chart-area check, Uses1900DateSystem() for the flag handed to the date-unit helpers, ToNumber() for the custom-value conversion, AddSegment() for recording an error bar, and GetMarker() for the point's marker. These are renames of existing members. The arguments, the conditions around them and the control flow all stay exactly as they are, so the layout maths does not move.

The call sites are spread across renderers. The same vmethod_0() argument appears in the bar and column layout code, and the same abgn/abgm pair appears in their error-bar paths. So the renames have to go through the declaring types, and then through every caller in those files and in others that probably use them too. A partial rename will not compile, and the compiler will flag any caller I miss. That makes this safer than adding new wrappers alongside the old names. Wrappers would leave two spellings for the same thing and give no guarantee that readers see the clear one.

One trap is that series.vmethod_0() has the same opaque name but sits on the series type, not the chart area. It is a different member. Here it seems to signal that high-low lines are wanted, next to HasUpDownBars. I leave it alone in this pass and only rename the chart-area vmethod_0(), so I must not replace it by text match. The comments that still say method_30() should probably be brought in line with the new name later, but that does not affect behaviour.

The edge cases in the surrounding code keep their current handling, because I do not touch them. A custom error-bar list shorter than the point index still gives 0 on that side. The label offset is still 4 plus half the marker size truncated to whole pixels for non-bubble series that have a marker. majorWidth still stays 0 when no non-null point sets it. unitCount is still forced to 1 when CountUnitsBetween returns 0 in on-tick placement.

For verification, the key point is that output is unchanged. A test should render a 2D line chart with high-low lines and up/down bars, and a 3D line chart where only the current series is laid out. It should also cover a date category axis, custom error bars with a short PlusValue list, and labels on series with and without markers. It should compare point positions, error-bar segments and label offsets against what the code produces today. Bar and column charts that share the date-unit and error-bar paths should get the same check.